The PlayerPrefsWrapper class has GetFloat and GetString overloads that take no default value, so callers can read a missing key and quietly get whatever fallback Unity returns. Every read should have to state its own default, so missing preferences behave on purpose.

PlayerPrefsWrapper is a thin static pass-through to PlayerPrefs. For floats and strings it offers two reads each: one that takes only a key and one that also takes a default. The key-only forms return whatever PlayerPrefs gives for an absent key, and nobody at the call site chooses that value. I want the defaulted overloads to be the only way to read, so every caller has to decide what a missing preference means. Marking the key-only forms obsolete would still let them compile, and making the default optional would let callers skip it, which is the same gap. So I delete GetFloat(string) and GetString(string) and keep GetFloat(string, float) and GetString(string, string) as they are.

Any caller of the key-only forms now fails to compile. Each one probably needs an explicit default that matches what the code relies on today, so behaviour stays the same. The int getters above the setters still need a look to see whether a key-only GetInt remains. A test should confirm that reading an unset key returns the supplied default.